When writing the provisioning ZIP fails, the generated CSR and attestation files are still deleted from the working folder, so the user loses them. A failed ZIP should be reported as a failure, and the files should stay in the working folder so they can be recovered.

Right now the packaging step stages the files into a temp directory and builds the ZIP inside a try. The finally block calls both CleanupGeneratedFiles(filesToZip) and CleanupTempDirectory. Its comment says outright that a failed zip still deletes the generated files. So if staging or zipping throws, for example because the target folder doesn't exist, the CSR and attestation files are gone. The cancellation path already keeps them, and this path should behave the same way. I'll move the generated-file cleanup into the try, right after CreateZipFromTempDirectory, so it only runs once the zip has been written. The temp directory cleanup stays in finally, since that folder is scratch space either way.

For the test, I'll point the zip path at a folder that doesn't exist under a fresh folder. It should assert that RunProvisioningAsync returns Result.Failure, that the log has a line starting with "Critical error: ", and that the working folder still holds exactly OutputFiles.